Choosing Exit from the tray icon's menu while the settings window is open, or while its "Change..." credentials dialog is open, does not quit the widget under Mono. Only the dialog closes, and the tray icon is left for the finalizer to clean up. Exit should close any open dialogs and then shut the widget down fully, with the same cleanup as a normal exit.

Today exitToolStripMenuItem_Click sets _pendingStop, stops the poller and calls Application.Exit. Under Mono, when that call is made while a modal dialog is running, the quit it posts ends only that dialog's message loop. The main loop keeps running, and the tray icon and the rest of the exit cleanup never happen. With the settings dialog and the credentials dialog nested, even a second loop would stay alive.

Calling Application.Exit again does not help, so my fix is to find every modal form in Application.OpenForms and set its DialogResult to Cancel. That closes each dialog and unwinds the nested ShowDialog calls. Application.Exit runs at once only when no dialog is open. Otherwise, the code that called ShowDialog checks _pendingStop after the dialog returns and calls Application.Exit then. That check goes in the settings handler and the About handler. The settings path may restart the poller before that check, which still needs a look. The test should open settings and then credentials, click Exit, and assert that the tray icon is gone and the cleanup ran.